When a setting is dropped from the SQLite setting file, LoadSetting still reports it as present. Saving the same setting again with its old content does not bring it back after ApplySetting. Dropping should make a setting disappear, and re-saving should restore it reliably.

LoadSetting only checks Settings.ContainsKey(name), so an entry that is marked Dropped but still sits in the dictionary keeps being returned. SetContent always clears _Dropped, but it only sets _Modificated and returns true when the content differs. Re-saving a dropped setting with identical content therefore clears the drop flag without marking the entry modified. ApplySetting probably skips it, and it never makes it back to the file. My fix is to have LoadSetting also require !Dropped, and to have SetContent treat a dropped entry as a change. That clears _Dropped only inside the changed branch, so it gets marked modified.

I prefer this to deleting the entry from the dictionary on drop, because the Dropped flag is probably what ApplySetting uses to remove the row. The test should drop "A" and assert LoadSetting fails. It should then apply, save "1" again, apply, and check that a fresh SQLiteSettingFile reads "1" back from disk.